Parts of the client that build set-parameter requests (for files and open forks) and that read volume parameters refer to bitmap bits by names the existing bitmap enums do not define. Examples are the "...Bit" style names for files and directories, and short names like BytesFree or BlockSize for volumes. So that code cannot compile against the enums as they stand. Those names should be usable and carry exactly the same bit values as the current members. Existing callers that use today's names, such as the folder listing request, must keep working unchanged.

Today AfpFileBitmap has one name per bit: Attributes, ParentDirectoryID, CreationDate, and so on up to ExtResourceForkLength at 0x4000 and UNIXPrivileges at 0x8000. AfpDirectoryBitmap does the same for its own bits, including OwnerID, GroupID, AccessRights at 0x1000, UnicodeName at 0x2000 and UNIXPrivileges at 0x8000. Volume bits live in AfpVolumeBitmap under kFPVol-prefixed names. The code that builds FPSetFileParms and FPSetForkParms requests, and the code that reads volume parameters, uses other spellings for these bits: ParentDirIDBit, ModDateBit, UTF8NameBit, UnixPrivsBit, and for volumes BytesFree, ExtBytesTotal, BlockSize. It also probably uses a neutral bitmap type for the bits that files and directories share. None of those names exist yet.

I could rename the existing members, but that breaks every current caller. FPEnumerateExt2, for one, takes AfpFileBitmap and AfpDirectoryBitmap values, and other callers probably rely on the current names too. Writing the new names with literal hex values would work, but it gives each bit two independent sources of truth that can drift apart. So I will add the new names as aliases that are defined in terms of the existing members. For file and directory bits, the aliases go inside AfpFileBitmap and AfpDirectoryBitmap. For the shared bits I will add a small ushort enum whose members cast from AfpFileBitmap. For volumes I will add a [Flags] int enum whose members cast from the AfpVolumeBitmap constants. Every value then traces back to one definition.

There are a few edge cases. Two enum members with the same value are legal in C#, but Enum.ToString and the debugger will show an arbitrary one of them. Any log or test that prints a bitmap by name could switch spelling, so checks should compare numbers, not names. The shared enum covers only Attributes through NodeID, because those are the bits with the same meaning for files and directories. Fork lengths and offspring count differ between the two, so they stay in their own enums. I do not mark the shared enum [Flags]. Combining its members with | still works, although ToString on a combined value will not list them, and that is fine for request building. The volume enum is int-based while AfpVolumeBitmap's underlying type may differ. The explicit casts cover that, but the code that writes the volume bitmap needs a check that it narrows to the two bytes the wire expects.

No existing member changes value, so the enumerate request and anything else already using these enums keeps producing the same bytes. The new command-code constants for FPSetFileParms, FPSetForkParms and the others are built the same way, by casting from AfpCommandNumbers, so the files that use both sets should compile together. The consumers that reference these names still need a look to make sure every name they use is now defined.

A test should pin down that each alias equals its source member numerically: for example, UnixPrivsBit in both enums is 0x8000, UTF8NameBit is 0x2000, and AccessRightsBit is 0x1000. It should also check that each shared-enum member and each volume-enum member matches the AfpFileBitmap or AfpVolumeBitmap value it comes from. A byte-level check that FPEnumerateExt2.ToArray output does not change for a fixed bitmap would guard existing callers.